In the user portfolio report, the trail section lists each content's title, type and status, but the workload column stays empty. Every trail content has a workload in hours in the database, and the report should show it the same way the portfolio already shows course workloads: a content of 1.5 h should print as "1,5" between its type and its status. Without it, a reader cannot see how many hours a trail's contents represent.

The contents query selects `c.Titulo`, `c.Tipo` and a computed `StatusConteudo` for each trail. It maps the rows directly into `TrilhaDetalheProgressoConteudoDTO`. That DTO's `CargaHoraria` is a string and nothing fills it, so the workload cell prints blank. The hours are stored as a decimal in `TrilhaConteudo.CargaHoraria`. Selecting that column under its own name would make Dapper try to put a decimal into the string property, which probably fails or at least loses control over the formatting.

I'll select the column as `Horas` and map rows into a private subclass. The file already does this for trails with `LinhaTrilha`, which adds `IdTrilha` to the trail DTO. The new `LinhaConteudo` gets a write-only `decimal? Horas` setter that stores `value?.ToString("0.##")` into `CargaHoraria`. That format drops trailing zeros, matching how the portfolio writes course hours. A null workload stays null and still prints as an empty cell. The list is converted back with `ToList<TrilhaDetalheProgressoConteudoDTO>()`, like the trail list is. This leaves the DTO, and anything else that uses it, untouched.

The string comes from `ToString` with the current culture, so the decimal separator follows the culture; the expected "1,5" implies a comma culture, which I should keep in mind. The portfolio test should give the done trail content `CargaHoraria = 1.5m` and assert the text "Feedback … Conteúdo 1,5 Concluído". That pins down the column's position, the formatting, and the comma separator together.